Tests that build the DrateVioVirtual service inside the test process under the Mono test host break once any SOAP proxy has loaded System.Web's configuration, because settings from the test assembly's config stop being read. The tests need a way to get a working service instance after that happens.

The helper class already has Configura, which points the data layer at the test database. Tests that call the back end's service class directly, such as the new CT-e emitter tests, run in the same process as tests that go through SOAP proxies. Under Mono, loading System.Web's configuration replaces ConfigurationManager's internal system with one that no longer reads this assembly's config. After that, anything DrateVioVirtual reads through ConfigurationManager probably comes back empty.

Reloading config values by hand in each test would scatter the fix, so I put a single factory, Servico, in the helper. Through reflection it checks ConfigurationManager's private static configSystem field. If that field does not hold a ClientConfigurationSystem, it puts a fresh one there, then returns new DrateVioVirtual(). The type check keeps a second call from doing anything, but the same code on .NET Framework throws, since GetField finds no configSystem field there. A test should create a proxy first and then check that the service from Servico still reads the test configuration.